When driving the JR223 train, pressing Space should sound its horn on the front car, using the horn clip from the "hone" bundle. Nothing checks today that this works. A regression test should catch the horn going silent or the wrong clip being loaded.

The race tests already drive the game through a scripted menu. The script sets the InfoMsgMgr Org field, presses the 車両追加 button, and reuses the FreeRun and Go sequences to get a train running. To cover the JR223 horn, I select JR223 that way and move the menu cursor with two UpArrow presses before Return. Then I wait for the train to be moving and read mTrainOrg[0].BodyList[0].mTrainBodyData.mBodyAudio.isPlaying on the front body before and after pressing Space. The expected values are False then True. That pins down that Space starts the audio and that the audio was not already playing.

I also read SoundMgr.JR223Hone and expect "jr223". That ties the sound to the asset coming from the hone bundle, not some default clip. I assert "SelectTrainList0: PLAYER:JR223 Color:1" so a wrong menu pick fails clearly instead of passing by accident on another train. The frame waits are guesses and may need tuning. This is test-only work; the menu selection path probably does not need other changes.